In Level10, the hidden-background star reset borrows an unrelated coordinate constant as its "not started" timer value. Changing that layout constant would silently change star timing. A comment about where the fourth animal page starts also misleads readers. The fix should keep behaviour the same.

When the hidden-background stars are reset, the code zeroes alpha and scale, clears the animating flag, and deactivates each object. It also sets ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[i] to LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. That is an X position for the level-finished stars. The timer only gets the right value because the numbers probably coincide. I'll first confirm the constant really is -100, so writing -100f leaves the reset unchanged. The same assignment sits in a second reset routine, and both must carry the same value, or the two paths will disagree. The class is already swapping other borrowed constants for plain literals, so I write the literal here too rather than adding a new name.

Separately, the comment saying the fourth page starts at index 54 sits directly above imenaZivotinja[63], which at least looks inconsistent. I remove it rather than guess a correct page boundary. A test should check that after either reset, every entry of the timer array is -100, the animating flags are false, and no star starts animating on its own.